The user-config migration helpers in BeltaDex.Helpers are hard to read because of their local variable names. Several methods load an XmlDocument into a variable called `galtavo`, a name whose meaning is unclear to anyone reading the code. The legacy-path local is called `base_config_path`, which breaks the camelCase used everywhere else and hides the fact that it is the path to the legacy user.config. I want these locals renamed to clear, conventional names, and any needless temporaries tidied away, so the migration code is easier to review and maintain. Behaviour must stay exactly the same.

Today, `ReadLegacyUserSetting` loads the user.config into an XmlDocument named `galtavo` and selects the value node through `SettingValueXPath(settingName)`. The sanitize path also parses `fixedText` into a `galtavo` document, only to check that the XML is valid. The name tells a reader nothing about what the variable holds. The method that resolves the v4 legacy layout keeps the result of `FindLegacyUserConfig` in `base_config_path`. That name is snake_case, and "base" suggests the wrong thing: the file is the legacy user.config found under the previous version folder, not any kind of base.

My fix is a pure rename. The documents become `doc`, the short and conventional name for a throwaway XmlDocument. The path becomes `legacyConfigPath`, which matches the log message "Legacy user.config not found" and the null check that follows it. I also see that `ConvertV1HundredthInchToMm` stores its result in `mm` and then returns it, so I will return the `Math.Round(value * 0.254m, MidpointRounding.AwayFromZero)` expression directly. The cast to int, the decimal multiplier and the rounding mode stay as they are. I am not moving these checks into a shared helper or renaming any methods. That would widen the change beyond naming and touch behaviour I don't want to risk.

The same `galtavo` pattern also shows up in another helper file: a NUL-stripping parse that selects `//setting`, and a validity check that looks for `//configuration`. Those should get the same `doc` rename so the naming is consistent across the helpers. A project-wide search for `galtavo` and `base_config_path` should catch anything left over, and I will make sure no renamed local ends up shadowing another variable in its scope.

Nothing observable changes, so no new tests are strictly required. The existing tests should still pin down the important behaviour. `ReadLegacyUserSetting` returns null for a missing or blank path. Reading the legacy config returns (null, null) when no legacy config exists or when reading fails. `ConvertV1HundredthInchToMm` rounds midpoint values away from zero, for both positive and negative inputs.